Calls that return no result, and so go through the result-less request wrapper, are lost when the session token has expired. They get a 401, the tokens are refreshed, and the request is silently dropped, so the user's action never takes effect. After a successful renewal such calls should be retried once, as calls with a result already are. Logout must still not be repeated.

At present `DoRequest(Func<Task>)` catches only `InvalidSessionException` and awaits `DoErrorProcess(ex)`. That refreshes the tokens and re-signs the headers, but the boolean renewal outcome is thrown away. So any no-result call that hits an expired token ends quietly without ever being sent again. I will use that outcome: if `DoErrorProcess` returns true, I call `requestAction()` once more. If it returns false, the call ends without an error, as it does today. I am not adding a loop. A second 401 from the retry is thrown from inside the catch block, not the try block, so the exception should reach the caller rather than trigger another renewal. A test should pin down that exactly one retry happens and that a failed renewal means no retry.

Logout is the case to watch. Its doc comment currently says a 401 still attempts a refresh. My understanding is that `RpcServiceExtended.LogoutAsync` clears both tokens before a 401 reaches this wrapper, so no refresh can succeed and logout is never re-run. That is worth confirming, and I will update both comments to describe the new retry behaviour.